When the highlight detail screen can't load its highlight, for example with no internet connection, the fetch failure goes unhandled. The screen should instead tell the user to turn on their internet, stop the loading indicator, and not try to build the screen from missing data.

Today the fragment awaits GetHighlightAsync with DataSourcePolicy.Auto and assigns the result to Highlight. It then checks only whether View is null before continuing. If the fetch throws, for instance when there is no connection and nothing usable is cached, the exception escapes the async method. Nothing tells the user, and it is unclear whether the loading indicator ever gets hidden. SetupToolbar and the rest of the setup read Highlight.ShareUrl after the await, so a null Highlight would also break them.

I'll wrap the fetch in a try/catch that calls AndroidUtils.ShowTurnOnInternetDialog. I'll also extend the existing early return so it fires when View or Highlight is null. That reuses the ShowLoading(false) path rather than adding a second bail-out, and it matches how the other fragments are being handled, with the same dialog and the same null guard. I catch broadly on purpose, because the data layer's exception types probably vary. A test should check that a throwing data manager shows the dialog once, hides the loading indicator, and never reaches SetupToolbar.